The shared string helper class, and one input-stream method, have short names that say nothing: DO, kD, DU, N, Ht, wR, bv and others. Anyone reading JID parsing, the XML stream root check, payload setters or the block-encryption loop has to open each helper to learn whether it takes a substring, compares strings or copies an array. I want every one of these members to carry a name that states what it does, with each call site updated to match. Behaviour must not change at all. The goal is code that can be reviewed and maintained without constant cross-referencing.

Right now the call sites read like a cipher. The Jid constructor splits on "/" and "@" with StringHelper.DO and StringHelper.kD. Equals compares bare forms with StringHelper.DU. The stream writer feeds text one character at a time through kD(text, i, i + 1). The root-tag check at depth 0 uses DU against "stream" and the streams namespace. SetPayload goes through StringHelper.N, and the encryption loop pulls data with oInput.bv. From the usage, DO returns the tail of a string from an index. kD takes a start and an end index, not a length. DU is a case-insensitive equality check, and N copies an array.

The problem is readability, not behaviour. A name like DU gives no hint that the stream check is case-insensitive, and that matters when someone asks why "STREAM" passes. kD and DO look alike but differ in their arguments. That confusion is exactly how off-by-one mistakes creep in.

I could inline them as string.Substring and string.Equals, but I'd rather rename. Each helper may handle nulls or bounds in its own way, and its second argument may be an end index rather than a length. Swapping in framework calls at dozens of sites risks quietly changing results. Renaming keeps every body exactly as it is, so the only change is the name. I'll use SubstringStartingAt, SubstringBetween (to make the end-index meaning clear), EqualsIgnoringCase and CopyArray here. Elsewhere I'll use GetLatin1Bytes, GetLatin1String, CopyBytes (for the buffer/offset/length form), SplitOnAny, ParseHexInt64, IsEmptyOrNull, NewGuidString and DecodeBase64. The stream method bv becomes Read, since it fills a buffer at an offset and returns a count.

Some edge cases need care. The encryption loop wraps the read result in Math.Max(0, …), which suggests Read can return a negative value at end of input, so that guard has to stay exactly where it is. Renaming bv to Read on the input type could clash with an existing member of the same signature, or with an override in a derived class. I still need to check that type's hierarchy and every implementer before committing to the name. CopyArray and CopyBytes stay separate because one copies a whole array and the other a segment. Merging them would be a real change, not a rename.

This touches far more than this file. Every caller across the project has to move together, including certificate store handling, AS2 MDN and transaction fields, and schema loading. The helper definitions need renaming in the same pass, or the build breaks. I'll search for each old name, taking care with very short ones like "a", "C", "K" and "N", where plain text matching will hit unrelated identifiers. The compiler is the real check there.

Tests should lock in that nothing moved. Parsing "node@domain/resource" must still give the same node, domain and resource, and input with no separator must take the else branches. Two JIDs that differ only in resource, or only in letter case, must still compare equal through Equals, both against another Jid and against a string. A stream whose root tag is not "stream" in the streams namespace must still record error 603 at the same character. SetPayload must keep storing a copy, so changing the caller's array afterwards leaves the payload alone. Encrypting input that is an exact multiple of the block size, and input that is not, must produce the same bytes as before.